Reversing a reference's constraints no longer fits the constraint model. The reference constraint flags are now organised as four forward/reverse pairs: existential existence, update, integral feature and impact. But the extension that flips a constraint set to the other side of a reference still works on the old set/undefined, exclusive-owner/shared, ordered/unordered and comprising/insignificant pairs. It needs to follow the new pairs so that viewing a reference from its target side gives the correct constraints. Merge-state and dependency logic built on reversed constraints depends on this.

The `Reversed` extension on `ReferenceConstraints` starts from the incoming value and XORs in one term per flag. If a flag is present, its term is the mask of that flag together with its counterpart, and otherwise it is `NONE`. Each pair therefore gets two terms. When exactly one member of a pair is set, the two XORs clear it and set its partner. When both are set, the pair's mask is applied twice and cancels out, so both stay set. When neither is set, nothing changes. The pairs it knows are SET/UNDEFINED, EXCLUSIVE_OWNER/SHARED, ORDERED/UNORDERED and COMPRISING/INSIGNIFICANT, plus the `NONE` zero value.

The trouble is that the constraints are now expressed as forward and reverse pairs instead: `ExistentialExistence`/`ReverseExistentialExistence`, `Update`/`ReverseUpdate`, `IntegralFeature`/`ReverseIntegralFeature` and `Impact`/`ReverseImpact`, with `None` as the empty value. Other code already uses names such as `Delete`, `Nullify` and `EntangledExistence`. So this method points at members that don't match the model, and it has to swap the new forward/reverse pairs.

I keep the existing XOR shape and only retarget the pairs. It is branch-light, it leaves any bit outside the four pairs untouched, and it keeps the "both set stays both set" behaviour, which is what a symmetric constraint should do under reversal. The new `IsOneOfFast` overload for `ReferenceConstraints` tempts me, but the per-flag test has to be exact, so `HasFlagFast` is the right check here. I also consider a bit shift between the forward and reverse halves, but that would tie the method to the enum's bit layout, which I'd rather not rely on. The explicit pairs stay correct even if values are renumbered.

Some things around this need a look. The call goes through `Utils.HasFlagFast`, and the `Utils` class now lives directly in the `AlraNex.DiffAndMerge.DataContracts` namespace rather than in a `Utils` sub-namespace. That probably removes a clash between the namespace and the class name, so the qualified call should resolve cleanly. I still need to confirm that a `ReferenceConstraints` overload of `HasFlagFast` exists, since the one visible next to the new helpers is for `DiffState`. Composite values such as `Delete`, `Nullify` and `EntangledExistence` are not treated as units by `Reversed`. They reverse correctly only to the extent that they are made of these four pairs, which I should verify against the enum. Any remaining callers that use the old member names elsewhere have to move to the new names as well.

A test should pin down several things. Each single forward flag maps to its reverse, and each reverse flag maps to its forward. A pair with both members set comes out unchanged. `None` stays `None`. Mixed inputs that touch several pairs flip each pair independently. Reversing twice returns the original value. Any bits outside the four pairs pass through untouched.